Under Mono, the flash-lock progress form misbehaves. Mono's Windows Forms sends its own messages with the same number as our flash-lock progress message, and their wParam is not a percentage. The form reads these as progress, so the bar jumps around or the form closes too early. Only real progress percentages should update the bar or close the form.

Today WndProc treats every message equal to WM_FLASHLOCK_PROGRESS as ours. It clamps WParam.ToInt32() into the range 0 to 100, sets progressBar_FlashLock.Value, and closes the form at 100. Mono's Windows Forms reuses that message number for its own purposes, with a wParam of any size. Clamping makes this worse. A large value becomes 100 and shuts the form. A negative one becomes 0 and resets the bar. ToInt32 can also throw when a 64-bit pointer does not fit in an int.

I will read wParam as a long with ToInt64, so nothing overflows. I will treat the message as progress only when the number matches and the value is between 0 and 100 inclusive. Anything else falls through to the base handling instead of being swallowed. A test should send out-of-range, negative and 100 values and check that only 100 closes the form.